Cross-site lookup fields fail to find their source list for some users. When the lookup list sits in a web the current user can't open, the list lookup throws or comes back empty. Those users should still be able to resolve the lookup list and use the field, the same way users with full access already can.

In the two methods that resolve the lookup list, both the branch that uses `lookupField.ParentList.ParentWeb.ID` and the branch that uses `webId` call `site.OpenWeb(...)` and then read `web.Lists[new Guid(lookupField.LookupList)]`. A `siteInSecurity` object is already in scope next to those calls. Its name suggests it is the site opened in the alternate security context the code sets up, probably elevated privileges, though I should check where it is created. Opening the web from `site` means the web carries the current user's context. So for a user with no rights on the target web, `OpenWeb` or the `Lists` indexer fails, and the surrounding `try` swallows the error and leaves the list unresolved.

The fix is to open all four webs from `siteInSecurity`. The list is then read in that context, and the rest of each `try` block stays as it is. I should still confirm that `lookupList` and `list`, and whatever is read from them later, are still usable once the `using` disposes the web and the outer site. A test should run as a user without access to the lookup web and assert that the list resolves through both the parent-web path and the `webId` path.